When a 3D scan module reports its result image in origin or point-cloud mode, the typed result for a 3D image comes back without that image. Only range mode is filled today. Callers need the image for the module's current mode placed in the matching member (range, origin or point cloud), with the other two left empty, so they can read the result whatever the mode.

Right now the block that walks stModuleResult.pInfo and fills the 3D image runs only when resultModuleParam.ImageMode equals IMVS_MODULE_IMAGE_MODE_RANGE. In origin or point-cloud mode the loop never runs, so OriginImageData and PointCloudImageData stay unset. The loop itself already knows how to read a mode's image. It probably does this through pointImgKeyName, which seems to identify the image for the current mode, but I still need to check where that name is set. So I plan to gate the block on pointImgKeyName being non-empty rather than on range mode. I'll read every mode into RangeImageData and relocate the result afterwards, instead of writing three separate loops. That means RangeImageData, including its IntensityImageData, has to be created fresh before the loop, for both the ImageBaseData3D and ImageBaseData3D_V2 types.

After the loop, for an ImageBaseData3D, origin mode copies ImageData, DataLen, Width, Height and Pixelformat into a new ImageBaseData in OriginImageData and then clears RangeImageData. Point-cloud mode keeps the whole range object, Xoffset included, moves it to PointCloudImageData and clears RangeImageData. A test should run a scan module in modes 1, 2 and 4 with distinct heights per source image. It should assert that only the matching member is non-null, that it carries the right dimensions and pixels, and that Xoffset survives in range and point-cloud modes.